In the NPC quest-counting loop, the local holding a player's handed-in quest is named `_completetry`, which is a typo-like, unclear name. Rename it so the code says what it holds. The way quests are counted as TurnedIn or Unknown must not change.

Right now the loop looks up each NPC quest the player meets the `RequiredLevel` for. It checks the player's active `Quests` and then `CompletedQuests`. The second match goes into `_completetry`, and when that is non-null it increments `TurnedIn`. A quest found in neither list increments `Unknown`. The name `_completetry` reads like a misspelled "complete try". It hides that the variable is simply the matching entry from `CompletedQuests`. I'm renaming it to `_completedQuest` so it sits next to `_quest` and the comment about held versus handed-in quests reads naturally. The collect-item code has the same problem with `dump`, which becomes `inventoryItem`.

This is a local rename only. The lookup, the null checks and the counters stay exactly as they are. There's no new logic, so behaviour can't change. If a test exists, it should still see the same `TurnedIn` and `Unknown` counts for a mix of active, completed and unseen quests.